The detail-content view models take a parameter named everDocBaseViewModel, and the base class keeps it in a field named _everDocBaseViewModel. The actual type is EverDocViewModel, not a base view model, so the name misleads readers. These names should match the type consistently across the base class and all derived constructors.

In DetailContentTextViewModel the constructor accepts an EverDocViewModel under the name everDocBaseViewModel and only forwards it to the DetailContentBaseViewModel constructor. The name suggests a base-class view model. It is really the view model that holds all tags and data sources, so I am renaming it to everDocViewModel. The same rename is needed in the base constructor and its doc param tag, and in the protected field, which becomes _everDocViewModel. The field is used in the tag-availability logic, where the CollectionChanged handler is attached and detached, and in DetailContentDocumentViewModel's NotifyFilesChanged call. The Document, Image and Table constructors forward the same argument, so they change too.

This is a pure rename with no change in behaviour. The parameter position and type stay the same. If the container resolves constructor arguments by type, it is unaffected. Anything that binds by parameter name would still need a look. No new test is needed beyond making sure the solution builds and the existing tests pass.